Several callers, referred to as 001, 006, 030, 078 and 093, read and write plant options that the plant-settings option codes enum has no members for. These include the ETAP retrieval settings, the as-built folder lock, MSI and SPEL locations, and the layout templates folder. Those callers cannot compile or name these options through the plant-settings API. Every option they use should be addressable there.

The option enum in the PlantSettings namespace currently stops at ExternalAnalyzingToolProjectIdentifier = 1571. The callers need options such as the ETAP project GUID, storage folder, project name and map XML file, the as-built folder lock, NoValue, ItemTagSeparator, EnableTempId, MSILocation, SPELLocation, RQInlineText, QFFlagChecked and LayoutTemplatesFolder, and none of them exist yet. I am adding them as new members after the existing ones, numbered 1572 through 1584 in order. Every existing value stays unchanged, so anything that depends on the current numbers keeps working. I still need to confirm that these codes match what the underlying settings store expects, because a wrong number would quietly read or write the wrong option. Odd names like OPTS_Plant2DProjectAsBuiltFolderLock stay as the callers spell them.

The using directive for ApplicationManager.Interface looks unused in this file, so I am dropping it. I need to check that nothing else here depends on it. A test should check each new member's integer value and round-trip one of them through PlantSetting read and write. It should also confirm that 1571 and below are unchanged and that there are no duplicate values.